A global configuration read from a configuration file is cached and keeps its old values until someone explicitly invalidates it. So after the file is edited (for example, SVConfigurator saving a new key), the next load still shows stale settings. A changed file should show at once.

Today LoadFromFile builds a GlobalConfigurationImpl from the XML file, and IsValid simply returns the valid flag, which only an explicit Invalidate clears. The factory probably checks IsValid before handing out its cached instance, so an edited file goes unnoticed. I'll record the file's last write time (UTC) when loading, taken before doc.Load so that a write racing the read makes the cache look stale rather than fresh. IsValid then also requires the file's current write time to equal the recorded one. Configurations not read from a file keep DateTime.MinValue and behave as before. I prefer this over a file watcher because it needs no extra lifetime management and fits the existing IsValid check.

Write-time resolution is coarse on some file systems, so two writes within one tick look unchanged. The test should therefore push the timestamp forward explicitly, then assert that a rewrite shows without Invalidate, while an untouched file still returns the same instance. The factory's doc comment and the configurator test need updating too.